Layout image paths are saved with the full program folder in front, so saved interaction data only works in one install location. The publisher expects paths below the program folder. Saved paths should be stored relative to the program folder and resolved against it when loaded.

Today the layout file-data constructors (LayoutImageFileData, LayoutButtonFileData, LayoutCheckBoxFileData) keep whatever path they are given. For default label backgrounds that is an absolute path under Application.StartupPath, and the test asserts exactly that. The loaders then call Path.Combine(Application.StartupPath, ...) on the stored value. An MCQ test even strips StartupPath by reflection to mimic what the publisher reads. I want the constructors to strip StartupPath themselves, using a null-safe Replace. The stored value then starts with a separator, such as "/Textures/...".

Because of that leading separator, Path.Combine would treat the stored value as rooted and drop the startup folder. So every loader that rebuilds LayoutImage, LayoutButton and LayoutCheckBox paths has to use plain concatenation instead. This probably also affects other callers, which still need a look. The reflection workaround in the MCQ test becomes redundant, so I drop it. The label test should assert that the stored path is the relative "/Textures/Common/Label/WideBackground.dds". It should also check that StartupPath plus that value exists on disk.